In LobbyPopup's attribute handling, the MessageLineWidth and MessagePivot branches parse a value into a single-use local and then assign that local to the message label. The extra variables make this setup code noisier than it needs to be. The goal is tidier code with identical behaviour.

When the definition carries MessageLineWidth, the popup currently parses it with int.Parse into a local, num, and then sets message.lineWidth from num. The MessagePivot branch works the same way. It parses the attribute case-insensitively into UIWidget.Pivot through Enum.Parse, stores the result in pivot, and then assigns it to message.pivot. Each local is used exactly once. I'll assign each parsed value straight to the property. Evaluation order and exception behaviour stay the same. A malformed number or an unknown pivot name still throws before any assignment happens, so those edge cases don't change.

DailyRewardPopup has the same single-use local pattern around GetDefinitionByInternalKey, and it gets the same tidy-up. I'm not changing any logic, so no new test is needed. The existing checks should confirm that a popup defined with MessageLineWidth and MessagePivot still ends up with the configured width and pivot, and that the null-attribute guards still skip those settings when the attributes are absent.